The strip-grouping routine in GeometryUtils is hard to follow. Its working lists are named temp_waffle_2, temp_waffle_3, temp_waffle_4, temp_waffle_list and temp_waffle_list_2, and none of these names says what the list holds. Anyone trying to check how cells are placed into strips, how strips are counted per group, or how groups are reordered has to work out each list's role from how it is used. I want these locals to carry names that describe their contents, so the code can be read and reviewed directly. The routine's behaviour must stay exactly the same.

The routine walks over flagged cells and builds strips of cells. It collects those strips into groups and then reorders each group's strips by rank. It does this through a set of lists whose names say nothing. temp_waffle_list and temp_waffle_list_2 are both reset whenever a new strip starts, that is, when cases[the_next_polygon] is 0 and Z_flag is set. Each cell is then added to one or the other depending on whether next_adjacent is 1. Later, Z_flip numbers the cells of the second list first, in reverse, and the cells of the first list after them. The strip itself is built as the reverse of the second list followed by the first. So the two lists are the cells reached going forward and the cells reached going backward from the strip's start.

temp_waffle_3 gathers the non-empty strips of the current group. It is pushed into Z_all when a group closes, and once more after the loop for the final group. temp_waffle_2 receives polygon_id + 1 at those same two points. It is the number of strips in each group, and later it bounds the loop that fills Z_true. temp_waffle_4 is a deep copy of Z_all, taken so that moving strips into their ranked positions never reads a slot that has already been overwritten.

Given those roles, I will rename the lists to forwardCells, backwardCells, groupStrips, stripCounts and layersCopy. For the deep copy, "layers" seemed a fair word for the per-group strip lists. I am keeping the pure renames separate from any logic change. The names Z_all, Z_flip, Z_true, polygon_id and cases are also unclear, but they appear in many more places. Renaming them too would widen the change and make it harder to confirm that nothing else moved. The existing comments already explain those names well enough for now.

Because these are locals, nothing outside the method can refer to them. Still, every use inside the method has to be renamed consistently. That covers the declarations, the resets at the start of each strip, the adds, the Z_flip loops, the reversal that builds polygons_included, the closing of a group inside the loop, the final close after the loop, the Z_true loop bound, and the copy-back loop. If one use is missed, the compiler will catch it as an undefined name. A single rename could also collide with an existing local. I need to check that none of the new names is already declared in the method, and probably in any lambdas inside it as well.

Some edge cases read the same before and after, but they are worth keeping in mind. A strip with an empty backward list gets positions starting at 0 from the forward list. Empty strips are never added to groupStrips, thanks to the Count > 0 guard. The last group is closed only after the loop. The copy-back loop only visits as many entries as there are non-empty strips in the copy. A rename does not change any of this.

For testing, behaviour should not change at all. The most useful check is to run the routine on a few representative inputs and compare Z_all, Z_flip and the per-group strip counts with their values before the rename. The inputs should include a single group, several groups, and a strip that extends in both directions from its starting cell. If the routine already has tests, they should pass without modification.